The order-item code compares OrderItemTypeId against bare integers. Complements are 2, combo items are 4, and service items are 8. Product types use 1 and 5 in the same way. These numbers are repeated across services, mappers and repositories, and their meaning lives only in scattered comments, some of them in Portuguese. That makes the code hard to read, and it makes a mismatch likely if one of the values is ever reinterpreted. The type checks should read by name, using the existing domain enumerations. The behaviour must stay exactly the same: complements are still split from sub-items, and service items are still excluded.

RecentItemsService builds the recent-item view in two places. In both, it takes the child items and splits them on OrderItemTypeId. Rows equal to 2 become RecentComplementResponse entries carrying product name and quantity. Every other child goes through MapRecentChildItem, which recurses. The literal 2 is explained only by a nearby "tipo 2" comment. The same pattern is repeated in OrderDetailsResponseMapper, in the domain mapper, and in OrderService. The service-tax helpers check 2 or 4, and the print-status service and the repository filter out 8.

I am replacing each literal with a cast from the enumerations in ComandaApp.Domain.Enums: (int)OrderItemTypes.Complement, ComboItem and Service, and ProductTypes.Product and ProductBySize. Each file then needs that using directive. I keep the int cast rather than changing the entity property to the enum type. Changing the property would ripple into the persistence mapping and every consumer, and inside EF queries the cast to a constant still translates to the same SQL literal. The key assumption is that the enum members really have the values 2, 4, 8, 1 and 5. I need to confirm that in the enum definitions before relying on it, because a wrong value would quietly misclassify items.

The existing gaps are untouched. Sub-items still recurse without a depth limit or cycle check, and this change neither adds nor relies on such a guard. A test should pin down the split: a parent with one complement child and one non-complement child must produce exactly one complement and one sub-item, with the same output as before. A second test should confirm that service-type items are still excluded from the consumption-form count and from the calculation query.